Inside the turn-detector handling in SwipeGesture, the first-turn tutorial check refers to its own static flag through the full class name, `SwipeGesture.FirstTurn`, while the rest of the class refers to its members directly. This makes the code wordier and harder to read. The check should read the same way as the surrounding code. Behaviour stays exactly as it is.

The trigger handling has two branches, one for the left turn and one for the `rightturnDetector` turn. Each branch checks `!SwipeGesture.FirstTurn` together with `PlayerPrefs.GetString("PlayTutorial") == "false"`. If both hold, it drops `Time.timeScale` to 0.1, sets the flag, and shows `UImanager.instance.tutorials[3]`. `FirstTurn` is a static member of this same class, so the class name adds nothing. C# resolves the bare name to the same static field inside the class.

The change drops the `SwipeGesture.` prefix at all four sites, both reads and both writes, so the two branches stay identical. It is purely cosmetic. The flag stays static and still fires once per app session. I don't move the duplicated block into a helper, because that is a larger change than this cleanup needs. I should confirm that no local or instance member named `FirstTurn` would shadow the static field. There is no new behaviour to test. A quick run through the first turn should still show tutorial 3 once, at slowed time.